Large 144x144 Data Matrix symbols come out wrong: scanners and decoding libraries cannot read them, though smaller sizes read fine. This matters because long payloads that need the largest size are the ones most likely to be printed. Separately, copying a symbol to the clipboard under Mono does not work: pasting into another program gives a broken or empty image, since the image is gone by the time it is read. Both should work, so the largest symbols decode and a copied symbol pastes correctly on Mono.

In `Finish`, data codeword i goes to block i mod `blocks`. Each block is gathered from `buf[b + i * blocks]` and encoded, and its error codewords are written to `cells[cap + j * blocks + b]`. That puts block b's first error codeword at offset b after the data, which assumes the error section starts back at block 0. The codeword stream is in fact dealt round the blocks without a break, so the position right after the data belongs to block `cap` mod `blocks`. For most sizes `cap` is a multiple of `blocks` and the two agree. For 144x144, with 1558 data codewords over 10 blocks, they do not, and every error codeword lands in the wrong block's slot. The reader's error correction then fails.

I could special-case 144x144 with a fixed shift. I prefer a general rule: block b's first error codeword sits at the first position at or after `cap` whose index mod `blocks` is b. That is `cap + ((b - cap) % blocks + blocks) % blocks`. The extra `+ blocks` and second modulo keep the result non-negative when b is less than `cap`, since C#'s `%` can return negatives. When `cap` is a multiple of `blocks` this gives `cap + b`, exactly as before. After that, each block's codewords step by `blocks`. I'll also note the i mod blocks rule in the doc comment.

For the clipboard, the `Bitmap` is wrapped in a `using` block and disposed right after `Clipboard.SetImage`. Mono's clipboard reads the image only when another program asks for it, so by then it is disposed. Cloning it would not help, because the clone would still need someone to own it. The simplest fix is to stop disposing it: the graphics object is still disposed, the error return still happens before `SetImage`, and the garbage collector reclaims the bitmap later. Tests should decode painted symbols with ZXing, including one forced to 144x144, so the block placement is checked end to end.